The reporting code and several other web-layer files are full of casts that do nothing. Examples are ((ITimeProvider)meta).LocalNow where the meta model already exposes LocalNow, a (DataTable) cast on a result that is already a DataTable, and similar numeric, uint and nullable casts. They add noise, hide intent and trip analyzer warnings. The redundant casts should go, and every report, time-range calculation and lock check should behave exactly as it does today.

In this report builder, every read of the current local time goes through ((ITimeProvider)meta).LocalNow. That happens in the endToday future-start check, in the duration calculation from startDate to today, and in both branches of the CubeQuery.SumGroupedByTime call. The type of meta evidently already gives access to LocalNow, so the cast is pure ceremony. The same pattern shows up elsewhere: Global.MetaModel in the iteration-scheduling models, Meta in the progress bar factory, a (DataTable) cast on select.Result in the webhook store, (double) on specifiedTimePeriod next to an explicit (double) divisor, a (uint) around the cell style index, and "as DateTime?" / (DateTime?)null in conditional expressions that can infer the nullable type.

I am removing the casts and not adding a helper or a local for "now", because the goal is less noise with the same meaning. I am not adding an abstraction. Where LocalNow is read twice in one method, the two separate property reads stay exactly as they are today, so any small drift between the reads is neither introduced nor fixed. The thing to confirm is that LocalNow through the meta type resolves to the same member as ITimeProvider.LocalNow. If the meta type defines its own LocalNow or implements the interface explicitly, the change would silently switch which implementation runs, or fail to compile. That needs a look for each receiver. For the numeric and conditional casts, the compiler's inferred types have to match what was forced before. Division stays floating-point because one operand is still double.

Existing tests should keep passing unchanged. It is worth pinning down that a future start date with endToday still yields an empty "results" series, and that the bucket count still rounds up, for example 40 days with Week and size 2 gives 3.